The reference manager still calls its helper types by their old Sila-prefixed names: the offline store shell, the offline device state, the reference SQL helpers, the reference catalog and the local SQL candidate. Those helpers are being brought under the Velrato prefix that types like VelratoReferenceStatus and VelratoReferenceDb already use. Once that happens, the manager's old references no longer resolve. The manager should use the helpers' current names while its behaviour, its result codes and every user-facing Arabic message stay exactly as they are.

The manager already reaches for types with two naming schemes. It compares against VelratoReferenceStatus.NotAReference in the removal path. At the same time it calls SilaOfflineShell.OpenStoreAnyState while activating, SilaOfflineDeviceState.IsStopped to refuse a stopped computer, and SilaReferenceCatalog for NormalizeDataFolder, CreateDatabase, Initialize, Read and DropReference. It also calls SilaReferenceSql.FirstLine to trim exception text into the detail of a failure result, and it types the fallback engine pick as SilaLocalSqlCandidate. The helpers these names point at are moving to the Velrato prefix. The copy engine, the guard and the web secure link are getting the same treatment for the reference SQL helpers, the catalog, the stop exception and the web event log. So this file has to follow, or it probably stops compiling.

I could add aliases or thin forwarding classes under the old names so nothing here needs to change. But that keeps two names alive for every helper and invites new code to pick the wrong one. The rest of the family is being switched outright, so I am doing the same here: each call site takes the helper's new name, and I leave the call shapes, arguments and control flow alone.

Some names do not change. SilaReferenceManager itself and SilaReferenceManagerCode keep their names. The scope of this step is the helpers the manager consumes, not the manager's own public surface, and renaming those would spread into every caller. The Env calls (OfflineRoot, MachineHash, DatabaseFolder) are not part of this either. I am also not touching the Arabic strings, including the one that tells users to contact Sila support. They are product text, not type names, and changing them is a separate decision.

Some spots need care. The creation step after the localdb branch calls CreateDatabase twice, once with the data folder and once with Nothing as a retry in the engine's default location, which sets FolderFallback on success. Both calls must move, or the file ends up half-renamed. FirstLine appears in three exception handlers: the activation failure, the refresh failure and the remove failure. The remove handler joins type name and message with a space rather than ": ". That difference predates this work and I keep it. Catalog Read is used in both the activation pointer check and the refresh stamping. The candidate's type annotation also has to change, even though the FirstOrDefault filter on CanCreateDatabase and IsCompanyServer stays as is.

After this file, I still need to search the whole project for any remaining use of the old helper names. That includes this manager's own other methods outside the sections I am touching, and any tests that reference the helpers directly. If a helper's rename in its own file is missed, the build will say so. A stale reference in a test project might only show up when the tests build.

For verification, the main check is that the project compiles with no old helper name left. Behaviour should be pinned by the existing activation, refresh and removal tests passing unchanged: store busy and device stopped results, the folder fallback flag when the data folder is unusable, and the detail text being the exception type name plus the first line of its message. A quick scan test asserting no Sila-prefixed helper identifiers remain in the reference sources would also keep later edits from bringing the old names back.